Several handlers carry throwaway temporaries that only restate values already at hand. Examples are a nullable emission date copied and cast twice before formatting, an unused cashier id, and pre-computed net/VAT values used only in one branch. This is cleanup to make the code easier to read. Displayed dates and totals must not change.

In PopularDatosVoucher, the emission date `o.FechaEmision` is copied into a `DateTime?` local. It is then cast to a non-nullable `DateTime` local, and that is formatted as "dd-MM-yyyy HH:mm" into `f.Fecha.text`. The two locals add nothing. Reading `o.FechaEmision.Value` directly gives the same result. It also throws the same InvalidOperationException when the date is null, so the behaviour for a missing date stays exactly as it is. I could guard with a null check or a fallback string, but that would change what the row shows. This is a tidy-up, so I keep the direct `.Value`.

The same pattern exists in CotizacionesHandler's PopularDatosVoucher, so I fix it there too. Other dead locals go as well: the unused `cajero` in Anulacion, and PosHandler's `tempNeto`/`tempIva`. Those two are now computed inside the `EsAfecto` branch, and IVA is derived from the rounded NETO, the same as before. A quick check should confirm that the date formatting and the afecto NETO/IVA values match the previous output.